Sending an invoice SMS fails when the application folder already has an SMS directory but no SMS\Outbox inside it. In that case the outgoing message file cannot be written. Sending should work whenever Outbox is missing, whatever the state of its parent folder.

Right now, under ApplicationPath, the code creates Outbox only inside the branch that runs when the SMS folder is missing. If SMS exists and Outbox does not, nothing creates Outbox. The FileStream that later opens the outgoing file in Outbox then throws. The comment above the check describes this same gap. The fix is to keep the SMS check as it is and move the Outbox existence check out of that branch so it runs every time. That covers both directories separately. Directory.CreateDirectory would also create the missing parent on its own. I still keep the two checks side by side because that matches the existing style, and I rewrite the comment to describe the new behaviour.

The same nested pattern is copied into many invoice forms, so each one needs the same change. In at least one of them an else-if branch after the new block now looks redundant and should probably be reviewed. A test should start with SMS present and Outbox absent and confirm that the file gets written. A second test should confirm that existing directories are left alone.